The signal chain tests cover only part of what the analyser form does. The raw-data test checks that only Waterfall1 draws something. Nothing checks that the frequency band typed into FreqLow and FreqHigh actually filters the signal. Nothing checks that the FFTWindow choice changes the spectrum or that an unknown window name is handled sensibly. Nothing checks that RMS_Average controls how the response gauges average. I want tests that pin these behaviours down, so a change to the settings or the processing chain cannot silently break them.

Today, after selecting the second raw-data option, the existing test renders Waterfall1 into a bitmap and asserts that some pixel in the top row is not black. Waterfall2 sits on the same form and is fed by the same chain, yet nothing looks at it. The cheapest fix is to loop over both waterfalls with the same check rather than copy the block. Another test already reads Comp_Response's draw size after Button3. Beyond those, the user-facing settings are untested.

For the band pass I can reuse the existing WriteWav helper with two tones, at bins 186 and 557 of the Bin spacing. I set FreqLow to 500 and FreqHigh to 1500, press Button3 and pump for a while. Then I check three things. The compressor spectrum keeps the in-band tone near Amplitude times 3.55, which is probably the default calibration factor. The turbine spectrum at bin 557 falls below one percent of that. BandPass2.FreqLow picked up 500. Whether 186·Bin lands inside the band and 557·Bin outside it depends on Bin's value and on which tone feeds which scope. I still need to confirm this against the helper and the wiring rather than assume it. A small helper, Level, reads a channel's draw Y data at an index, which keeps the assertions readable.

For the window setting I set FFT_Cal to 1 so the calibration factor is out of the way, then choose Hanning. A Hann window puts a tone that sits exactly on a bin at half amplitude in that bin and a quarter in each neighbour. So bins 186 and 187 give exact expectations, with a one percent tolerance. Then I switch to Kaiser and confirm Fourier2.WindowType follows. The edge case is an unrecognised name. After Button4, which presumably stops the run, I type "Unknown" and restart. Fourier1 should still report Kaiser, so the last valid choice survives instead of the run failing or falling back to a default. I should check how the form handles an unknown name today. If it throws, the form code needs a guard as well.

For the RMS averaging I need a signal whose RMS changes in a known way. I give WriteWav a leading stretch of 2 × 8192 silent samples; the helper probably needs that optional argument. That produces two silent transform blocks before the tones. With RMS_Average at 3, the first five points of Comp_Response's channel should read 0, 0, a third, two thirds, then the full value. That is a running mean over the last three blocks stepping up. The full value I use is Amplitude / 64 / 100. That scaling is my reading of the gauge path and needs a check against the form. To avoid fragile floating-point comparisons, I round each value to the nearest third of full before comparing the sequence.

These tests depend on pump durations being long enough for several blocks to flow. I use 2 seconds for the first runs and 1 second for the restart, in line with the existing tests. If they turn out flaky, lengthening the pumps is the first thing to adjust, not loosening the tolerances.